The UV-VIS basics panel flow steps through panels, but its tool models are bare placeholders under one parent. They have no stands or centre targets, no labels to hide, and no tool camera. The flow cannot bring each tool into focus, hide its label and let the user turn it with a drag, as the real lesson does. The flow needs its full set of models, cameras and panels so those behaviours can be exercised.

Right now AddUVBasicsFlow creates the flow control and a ToolModelsObj, then loops over five model names. For each it adds a BasicsObject with a MoveScaleEffect, assigns it to the matching m_…ModelObj field through Set, and calls Wire(flow) before adding the previous and next buttons. It does not create the instrument model, the principle model, the cameras, ToolModelControl, centre targets, labels or the panels. So anything that moves a model to its focus pose or switches the tool camera has nothing to act on. I also need to check what Wire(flow) covered today, because the new setup has to account for it or replace it.

I'm moving the building into two helpers in a separate partial, AddFlowModels and AddFlowPanels, and I'm not growing this method. Panels and models are sizeable, and they share tool models with the panel controls, so keeping them together there is cleaner. Each model sits on a stand offset by minus its focus pose and has a centre target at that focus pose with scale 1.5. That way both movers bring every tool to the same point. The test should check each of these. The model in focus returns to zero and scale one when another is shown. The new one lands on its centre target at 1.5 scale with its label hidden. A left drag turns the tool camera and eases to a stop.